The reinforcement dispatch matches each type with a discard pattern and then casts the same object a second time before calling the handler. It reads awkwardly and does redundant work. Each case should bind the matched object directly, with no change in behaviour.

Right now the switch over `reinforcement` uses `case RebarMesh _:`, `case SingleRebar _:` and `case RebarGroup _:`. Each branch then casts `reinforcement` back to that type before passing it to `RebarMesh`, `RebarSingle` or `RebarGroup`. The type test has already happened, so the cast repeats it. It also invites mistakes: if someone edits a case label and forgets the cast, the mismatch only shows up as an invalid cast at runtime. Binding a named variable in each pattern (`rebarMesh`, `singleRebar`, `rebarGroup`) gives a typed reference in one step.

The case order and the `continue` after each `AddRange` stay as they are. Reinforcement of any other type still matches no case and adds nothing. Null still matches no type pattern. The arguments `unfoldByLongest` and `model` are passed as before. Existing tests that cover meshes, single rebars and groups should give identical output. The change is a good moment to add a case with an unrecognised reinforcement type that yields no entries.